The access flags on RunOption.Access can now be left unset instead of always being true or false, so the group summary screen no longer builds against them. It needs to compile again, and it should show the delete and edit links only when a right is explicitly granted.

In the group summary portlet I add a "delete" link icon when RunOption.Access.CanDelete is set. Under the CanEdit check I add the property, member, program and access links. Both checks use the flag directly as a condition. That probably stops working once CanDelete and CanEdit become nullable, because a nullable boolean cannot be used bare in an if. I could cast the value, or default it with GetValueOrDefault or a null-coalescing fallback. Comparing with == true is the shortest form, and it treats an unset right the same as a denied one. That keeps the links hidden unless access is clearly granted.

Other screens, such as the program management edit, insert and delete guards, need the matching change. There the check becomes != true, so an unset right also leads to the error note. The item property renames, like ItemWidth and ItemMaxLength, go in the same sweep. A test should cover all three states of each flag: true shows the links, and false or unset hides them.